The generated C# for Q# snippets carries redundant casts: `(IQArray<Qubit>)` on arrays that already have that type, `(Qubit)` on qubits, and `(ICallable<Qubit, long>)` on partial applications. They clutter every call and make the output hard to read and review. It should read like plain, idiomatic C# with the same behaviour.

At present the controlled-T call wraps `first_reg__` in an `IQArray<Qubit>` cast and `measuring_qubit` in a `Qubit` cast, even though both already carry those types. The `ForEach` call over `first_reg__` casts the `MeasureBitOp.Partial<Qubit>` result to `ICallable<Qubit, long>` and casts the register again. The variables already have the right static types, so I can drop the casts and let overload resolution and tuple inference do the work. I keep the `(IUnitary)TGate` cast because it is probably what fixes the tuple element type to the interface the callee expects, and removing it could change the inferred tuple type.

The other generated files get the same cleanup: `object` casts, `(int)` casts on indices and fully qualified `ICallable` casts around `H__`, `X__`, `CNOT__` and `M__`. A test should confirm that each snippet still compiles and that dumps and measurement results are unchanged.